Transferred tax amounts (traslados) lose their cents once a CFDI amount reaches the millions. A transferred IVA of 7654321.09 comes back from the XML reader rounded to about seven significant digits. The problem affects 3.2 invoices, 3.3 invoices, and the local taxes (ISH and other locally transferred taxes). Withheld taxes already keep their exact cents, so the two sides of the same invoice disagree and audit totals drift. Transferred tax amounts should come out of the reader with the same precision as the withheld ones, to the cent, for large invoices as well.

Today the reader turns each transferred tax into a CLS_ImpuestosTrasladosInfo, and its importe is a float. In the 3.2 path and the 3.3 path the amount is rendered with ToString and read back with float.Parse. The local-tax branches, both the ISH case and the generic ImpLocTrasladado case, in the two places where they occur, use Convert.ToSingle on impuestolocal["Importe"]. A float holds only about seven significant digits. The entity's own doc comment admits that 1234567.89 becomes 1234567.875, so cents are gone for any amount in the millions.

The cause is the storage type itself, not the parsing. So I change the entity's importe property and its backing field _importe to double. Every place that fills it then parses or converts to double. I pick double rather than decimal because the withheld-tax entity already holds its importe as a double, and the existing test compares it against the literal 1234567.89. Matching that type keeps both collections consistent, so code that adds or compares withheld and transferred amounts does not mix types. The comments that describe the seven-digit limit go away with it, because they would no longer be true. The note that the 3.2 parse runs through the current culture stays, with float.Parse shortened to Parse, since that behaviour is unchanged.

The rate, tasa, stays a float, and so does its field. Rates such as 0.160000 have few significant digits, and widening them is outside this problem. Only importe changes.

Widening the property affects every reader of it. Any place that assigns importe into a float variable, or passes it to a float parameter, now fails to compile or needs an explicit cast. That includes sums over the transferred taxes and any data-access mapping that writes the value out. I still need to search the solution for uses of CLS_ImpuestosTrasladosInfo.importe and check each one. A database column typed as real would also quietly throw away the gained precision, so the persistence side probably needs a look too.

For the test, I extend the existing 3.3 case that checks a withheld amount in the millions. The sample file's Traslado line (Impuesto 002, TasaOCuota 0.160000, Importe 160.00) gets replaced with Importe 7654321.09. The test then asserts that the single element of GetImpuestosTrasladados has importe exactly 7654321.09, next to the existing check for 1234567.89 on GetImpuestosRetenidos. The test name widens to cover taxes in general. Having both sides in one test pins down that transferred and withheld amounts now agree in precision on the same invoice.